Three problems in the TFS persistence code. When work items are read in a batch, an item with no remaining-work estimation or no tags can show the previous item's values. When links are read more than once, the same link-type name is listed again for a related item, so the list of names keeps growing. The link-reading method also never reports success, so callers cannot tell whether it worked. Each item should get only its own data, each name should be listed once per item, and the result should be Success or Failure.

In the loop that builds work items, `estimation` and `tags` are probably declared outside the loop. They are only filled when a field is present, such as `CONST_REF_NAME_REMAINING_WORK`. An item that lacks the field keeps whatever the previous item left there. The simplest fix is to set both to `string.Empty` at the start of each iteration, next to the other per-item values like `listOfAttachment`. Moving the declarations inside the loop would also work, but they may be used after the loop or in other branches, and I'd need to check that first. Resetting them is the smaller change.

In the link-reading method, `wiDictionary` is a field and is never cleared. When a related work item is already a key, the code appends `linkWorkItemtypes[0]` to its list with no check. Repeated calls therefore add the same name again and again, and `Children`, which reads this map, sees the duplicates. I don't want to clear the dictionary here, because `Children` may rely on entries from earlier calls. So I only add the name if the list does not already contain it. The comment above this block needs updating to describe the new behaviour.

The same method returns `result`, but nothing sets it to Success. The catch block sets `result.Message`, and the trailing comment says callers cannot use the result to tell success from failure. I'll set `result = new OperationResult(OperationStatusTypes.Success)` as the last statement inside the try, after `GetItems` runs. That way an exception anywhere earlier still leads to Failure. I'll also rewrite the comment before the return.

Tests should cover three cases. An item without an estimation that follows one with an estimation should come back with an empty estimation. Calling the link method twice should list each name once per related item. The method should report Success on a normal run and Failure with the exception's message when an exception is thrown.